In FightManager, some parameter and local variable names are cryptic. The completion callback on EnterFighting and ExitFighting is named `fl`, and the local holding the looked-up height entry in GetFightElvesHeight is named `elA`. Neither name says what it holds. Callers and maintainers have to read the method bodies to learn that the callback runs once the fight transition finishes. These should get descriptive names. Nothing about the behaviour should change.

GetFightElvesHeight finds an entry in _elvesHightDatas by mId and returns its heightF when one is found. The local for that entry is called `elA`. I'll call it `heightData`, since that is what it holds. EnterFighting and ExitFighting each take an Action called `fl`. It is invoked on every exit path: right away when EnterFighting is called while isInFighting is already true, and right away when ExitFighting is called while it is false. Otherwise it runs at the end of the transition. In EnterFighting that is inside the areaTran.Play callback after ShowPanel(false). In ExitFighting it comes after the optional AutoHPPPTool processing. It is always a "done" signal, so `done` is the obvious name. The doc comment already describes the callback-only behaviour, and the new name matches it.

This is a pure rename. Every null check and invocation keeps the same position and order, and the signatures keep the same types and parameter order. The parameter name only matters to C# callers that pass it as a named argument, which would look like `fl:`. The project should be searched for that before I call the rename done. No other file needs to change otherwise. A test, if one exists, would only need to confirm that the callback still fires exactly once on both the early-return path and the full transition path of each method.